When no default level is set and a curve is imported into the EQ table, the values are always converted to dB. The table's current Y unit is ignored, so a table set to another unit shows wrongly scaled or mislabeled values. Imported curves should land in the table's current Y unit, just as X values already land in its current X unit.

In the no-default-level branch, the import path already treats X properly. It starts from xunit, switches to an exact match of importResult.XUnit when that differs, and converts into xunit. The Y side is hardcoded to Unit.dB in two places. It is the fallback source unit when importResult.YUnit matches eqGraph.leftAxisModel.Unit, and it is the target unit passed to ConvertArray. So a file whose Y unit equals the axis unit is treated as dB even when the axis is not in dB, and every result is forced into dB before LoadGrid fills the grid in whatever unit it currently uses.

I'll mirror the X handling. The source starts as yunit, and the target of ConvertArray becomes yunit. The Percent fallback for an unmatched file Y unit stays as it is. The comment saying the table "works in dB" should say it starts in dB and that the conversion goes into xunit and yunit. I still need to check what yunit holds in this scope, probably the table's current Y unit, and that it tracks leftAxisModel.Unit. A test should import a curve with the table switched away from dB and check that the grid values are in that unit, both when the file's Y unit matches the axis and when it does not.